In the SelreVio test suite, three separate xUnit theories (CoincidingPicksDrawNothing, ACancelledPickDrawsNothing and UnknownRoutesAndTypesDrawNothing) each have an identical body: the session runs successfully and nothing is recorded as drawn. This triplication adds noise, and every future tweak to that assertion has to be made in three places. I want these sessions checked by a single theory that makes the shared expectation explicit. Each scenario group should stay easy to identify, and every existing session string should keep being tested.

Right now the file has three theories: CoincidingPicksDrawNothing, ACancelledPickDrawsNothing and UnknownRoutesAndTypesDrawNothing. All three take a session string, assert that Run(session) returns true, and assert that DrawingObject.Recorded is empty. Besides their InlineData rows, the only thing that differs is the name, which currently serves as the documentation of each case family: coinciding picks for CIP8114 and CIP8110, a cancelled pick across several plugins, and the default weld route, an unknown opening type and an unknown mark type.

I'll merge them into one theory named after the shared contract, RunsWithNothingToDrawSucceedAndDrawNothing. I'll keep all the InlineData rows and put a short comment above each group so the reason for each case isn't lost. I could also have pulled the body into a helper and kept the three theories. But that still leaves three near-empty methods that say the same thing. Since the contract really is the same for all of them, one theory is the honest shape.

The risk is that I drop or change a row while moving them. Every session string has to carry over exactly, including the attribute objects such as WeldRoute, Pattern, OpeningType, MarkType and TextAbove, and the pick counts, because those are what trigger each path. The test should still pin down two things: the run succeeds rather than failing, and nothing is recorded. After the merge, test names in run reports will change, so any filter that refers to the old method names probably needs a look. The assertions themselves are unchanged.